In the external partner daily summary list, right-clicking a row the user has not clicked before does not reliably act on that row. The context menu with the state changes should appear for the row under the mouse. Choosing an action such as 미정산 should then change that row's summary, not whichever row happened to be focused already. Users often go straight to a right click. A state change landing on the wrong partner's summary is a real data error. The row the user right-clicked must be the one that gets updated, and the reloaded list must show it in its new state.

The current test for this menu hides the problem. Before it right-clicks, it focuses the 김라이더 row by name, clears the selection and selects the focused row. Only then does it call the rowClick helper with the right button. So by the time 정산 (state 6) is chosen, the row is already the focused one. The assertion that summary id 1 is sent passes whether or not the right click itself moves focus. A user who right-clicks a fresh row never gets that preparation. The state-change handler probably reads the focused row. If it does, it acts on the previously focused row, probably the first one, rather than the row under the cursor.

The cause probably sits in how GcList's inner grid (its m_grid DataGridView) handles a right mouse down. A DataGridView does not move its current cell on a right click by default. The view's focus stays where it was, and the popup and its later item click take their row from there. I plan to hit-test the mouse position when the right button goes down and move the focused and selected row to the hit row before the popup opens. Another option is to have each popup action re-derive the row from the mouse position. But the item click happens after the popup, when that position is no longer useful, and every handler would need changing. Moving focus once on mouse down keeps the existing handlers as they are. It also matches what users expect to see highlighted.

There are edge cases. A right click on a header, or on empty space below the last row, hit-tests to no row. There I should leave focus alone rather than jump somewhere arbitrary, and whether the menu should open there still needs a look. A right click on a row that is already selected should keep behaving as it does now.

The test should drive the real input path, not the helper. It should fetch m_grid from GcList and take the display rectangle of row 1 (이라이더) at the first displayed scrolling column. It should then invoke Control.OnMouseDown through reflection with a right-button MouseEventArgs at the cell's centre, without focusing anything first. It then checks that all three menu item links are visible and picks popup_btn_state_7 (미정산, confirmed with Yes). It asserts that ccp_ExternalPartnerOrderDailySummary_StateChange receives @_partner_order_summary_id 2. Finally, it waits until the reloaded list shows 이라이더 with proc_state_cd 7. Using a row other than the default focused one and a different state makes sure a stale focus cannot make the test pass.